Several guard helpers in the demo API handler have names that sound like queries or actions, such as Open and FullSeat. In fact they check a precondition and reject the request when it fails. The names should state that they enforce a requirement, so callers read clearly. Behaviour must stay the same.

In this file, the upload, attach-file and dictation paths call Open(conversation) before doing any work. Read on its own, that call looks like it opens the conversation. What it actually does, probably, is throw a refusal when the conversation is not open. The ticket code has the same problem: FullSeat(c) throws when Membership.SeatType is not "full". I am renaming that one to RequireFullSeat, so Open should follow the same pattern and become RequireOpen. Renaming the helper is better than wrapping it in an if or turning it into a bool check, because callers depend on it throwing the refusal for them.

This is a naming cleanup only. The helper's definition probably lives in another part of this partial class and needs the same rename, and every call site has to be updated or the build breaks. Nearby I am also making method parameters clearer and dropping redundant JsonNode casts. Existing tests for refusals on a closed conversation should keep passing unchanged, which shows the status codes and error codes are still the same.